When the rules grid is exported to the Excel XML spreadsheet format, the worksheet name and cell data type attributes are not reliably written with the expected "ss" prefix. Excel may then ignore the sheet name or misread numeric cells. The export should produce ss:Name and ss:Type attributes.

The export writes the Workbook, Worksheet, Table, Cell and Data elements in the spreadsheet namespace with an empty prefix, so that namespace becomes the default, and it also declares xmlns:ss on Workbook. The Worksheet "Name" and Data "Type" attributes are written with the overload that takes only a local name and a namespace, which leaves the choice of prefix to XmlWriter. An unprefixed attribute is never in the default namespace, so the writer has to look up or invent a prefix. Depending on how the lookup resolves, it may emit a generated prefix and a redundant declaration rather than reusing "ss". Excel's SpreadsheetML reader probably expects the literal ss:Name and ss:Type forms.

I'll pass "ss" explicitly to both WriteAttributeString calls. That matches the declaration already on Workbook, so no new xmlns attribute should be emitted. A test should export a small grid and check that the output contains ss:Name="Rules" on the Worksheet. It should also check ss:Type="Number" on numeric Data cells, ss:Type="String" on text cells, and no extra generated namespace prefixes.